The PSSI lookup returns every detection column except the region code: its 行政区代码 value comes back empty even though the table holds it, so callers cannot tell which district a record belongs to. That value should be filled from the row like the other columns. The tests should catch this kind of gap: a column the service answers must match the stored row. The coverage-list test should also prove that the condition passed to GetCoverageListConfig really narrows the roads it returns, not only that an empty condition works.

PSSIInfo copies SSI, PSSI, 采集时间, 检测长度, 路面等级 and 行政编码 out of the data row. It never assigns tbREGIONCOD, so the answer probably carries that field with no value. The fix itself is one more assignment that reads dr["行政区代码"] into tbREGIONCOD. The row-comparison test missed the gap because it drops every column in Unread (SHAPE, OBJECTID, 年份, 行政区代码) before comparing. That list exists because many classes do not read those columns. Skipping them outright also hides a class that does answer one of them with the wrong value.

I don't want to take 行政区代码 out of Unread, because other classes still leave it out and would then fail. Instead, a column in Unread is skipped only when the answer lacks a field of that name. When the answer has the field, the column is compared like any other. Columns an answer leaves out, probably SHAPE and OBJECTID everywhere, stay skipped. The doc comment on Unread should say that an answered column is checked against the row.

In the coverage test, GetCoverageListConfig("") only proves the method works with no filter. I add roads 6 (G112, 620102, 6201) and 7 (S203, 620201, 6202), whose districts are among those inserted into 行政区化, and pass "and OBJECTID < 6". The existing Assert.Single checks on SYRoadList, DLRoadList and HLDRoadList still expect R1, R3 and R4. If the condition were ignored, the extra roads would probably land in one of those lists and break the single-item assertion. That makes the test depend on the filter actually being applied.